The SupportType enum carries alias names, FixedBearing and FreeBearing, that only duplicate the values of Fixed and Hinged. Remove these duplicate names so every support kind goes by a single name. Code that uses the aliases, such as LineBearing, must still build and draw the same way.

LineBearing uses the aliases in two places. Its default _SupportType is FreeBearing. Its Select Case has FixedBearing, which builds the VP_Line elements, and FreeBearing, which adds no lines, so SetBounds gives empty bounds. Because FixedBearing equals Fixed and FreeBearing equals Hinged in the enum, the plan is to use Fixed and Hinged directly in both places. That keeps the behaviour unchanged and avoids remapping any values. The alternative is to keep the aliases and mark them obsolete, but that would keep two names for one value, which is exactly what the task wants gone. ElasticBearing and the side and shape entries stay in the enum as they are.

Every other file that refers to the removed names has to be updated too, or the build breaks. I will probably search the whole solution for FixedBearing and FreeBearing, including HIT.Graphic. A test should check that a LineBearing with the default type adds no lines and has empty bounds. It should also check that Fixed still produces the bearing lines.